Several local variables and a parameter in the Player class have names that mislead or say nothing. In the buff-adding code the new Buff object is called "skill". The experience method takes a bare "num". In the food and water change code the saved previous value is called "temp". Anyone reading the buff, experience or achievement-tracking code has to work out what these hold. They should be renamed so each name says what the value is, with no change at all to gameplay, stats, experience gain or the ach_TotalEaten counter.

Right now, when no matching buff exists in playerBuffs, the code creates a Buff, sets its buffID and leftTime, and adds it to the list. The local holding it is named "skill", which suggests a different concept from the buff system around it. GetExp takes an int named "num", doubles it, then adds it to exp scaled by (1+expAddRate), as its comment explains. In the stat-change code, food and water each copy the current value into "temp" before clamping with Mathf.Min against maxFood or maxWater. That saved value is then used to tell whether the stat actually rose and by how much, and the increase goes into the ach_TotalEaten PlayerPrefs entry.

The need is readability only. I'm renaming "skill" to newBuff, "num" to expGain, and the two "temp" locals to oldFood and oldWater. These names describe the role: the freshly created buff, the experience amount coming in, and the stat before the change. I considered a broader rename, or pulling the duplicated food and water achievement logic into a helper. I'm keeping the scope to names so the behaviour is certain to stay identical. Merging those branches would touch the penalty handling around them, and that deserves its own change.

Every edit is a local or a parameter, so nothing outside these method bodies refers to them. Callers of GetExp pass arguments by position, and a parameter rename doesn't affect positional calls. It would only matter for named-argument calls, which are unlikely in Unity script code but worth a quick search. The "expGain*=2" line still reassigns the parameter in place, as before. The rename must reach every use in each scope. For water that includes the ach_TotalEaten line below the drinking comment, so no stale "temp" is left behind.

A test would pin down that behaviour is unchanged. GetExp(5) with expAddRate 0.25 should still add 12.5. Raising food or water clamps at the maximum and adds only the actual increase to ach_TotalEaten. Adding a buff id not already present appends one entry with the given buffID and leftTime.